Closing the backup parameters view while a backup is still running can hang for a very long time, up to roughly 33 minutes. This happens when the backup finishes at about the same moment the close begins. Separately, a progress dialog whose first update already reports 100% stays open and is never dismissed. Close should return promptly once the backup completes, and progress UI for an already-finished operation should not linger.

In BeginClose, the code checks isActionExecutionInProgress first. Only inside that branch does it set isClosing and create notifyComplete, and then it waits on the event. The completion handler, viewModel_OnActionExecutionCompleted, signals notifyComplete only while isClosing is true and the event is non-null, and it clears isActionExecutionInProgress only after that check. This leaves a gap. Completion can run after BeginClose has read the in-progress flag but before it has set isClosing and the event. When that happens nobody signals, and the wait runs to its 2,000,000 ms timeout. The fix is to order each side as publish-then-check. BeginClose creates the event and sets isClosing unconditionally before it tests the in-progress flag. The handler clears isActionExecutionInProgress before it tests isClosing. A Thread.MemoryBarrier on each side stops those store/load pairs from being reordered, so at least one side sees the other's write. Either the close skips the wait, or the handler sets the event. An AutoResetEvent that is set before anyone waits stays signalled, so a late wait still returns. I'd rather do this than add a lock, because the wait happens inside BeginClose and the handler must not block behind it.

In the progress handling, the first event creates the dialog and returns right away. If that event already reports Percentage 100, nothing ever closes it. I dispose it and null it there.

Tests should cover three things. Completion racing with close must not hit the timeout. Close with no backup running must not wait. A single 100% progress event must leave no dialog open.